The `_Key_k__BackingField` property on `GroupMasterUtility` treats its `ValueTuple<int, int, int>` field as if it held a reference to a managed object. The tuple is actually stored inline inside the object. So reading the key gives garbage or null, and setting it writes a pointer where the tuple's bytes belong. Reading and writing the key should move the actual three integers.

Right now the getter works out the field address from the object pointer plus `il2cpp_field_get_offset`. It then dereferences that address as a pointer, returns null when the pointer is zero, and otherwise asks `Il2CppObjectPool` for a wrapper. The setter stores the object pointer of `value` through `il2cpp_gc_wbarrier_set_field`. Both sides assume a reference-type field. But `ValueTuple<int, int, int>` is a value type, so the field's bytes are the three ints themselves. The getter therefore reads the first ints as an address, and the setter overwrites those ints with a pointer value. The "null if zero" branch also makes no sense for an inline struct.

The fix is to treat the field address as the start of the inline data. For the getter, I box it with `il2cpp_value_box` using the tuple's class pointer from `Il2CppClassPointerStore`, and wrap the result in a new `ValueTuple<int, int, int>`. For the setter, I unbox `value` and hand that data pointer to `il2cpp_field_set_value` for this field, which copies the bytes. Both sides then deal in copies, so changing a returned tuple does not touch the object. A null `value` now fails in `Il2CppObjectBaseToPtrNotNull` instead of storing zero. That is probably fine, since the field can't be null, but it needs a look. A test should set a key like (1, 2, 3), read it back, and check all three items. It should also check that the neighbouring fields are unchanged.